The VoucherCategory enum members are referenced under different names across view models: POS, POSInvoice, PosSale, Sale, Credit, MfgJournal and others. The code won't compile against a single enum. Voucher entry needs to recognise POS invoices by their one canonical name so slab and party rates still apply to POS bills.

In the voucher entry view model, UsesCustomerSlab and UsesPartyRates both refer to VoucherCategory.POS. Elsewhere in the same class, the mode setup uses POSInvoice. VoucherRegisterViewModel uses Sale, POS, Credit and Debit. VoucherTypesViewModel uses PosSale and MfgJournal. The enum is being settled on one set of names: Sales, PosInvoice, CreditNote, DebitNote, ManufacturingJournal, StockJournal and PhysicalStock. Every pattern that names a category has to use those spellings. For these two properties that means replacing POS with PosInvoice. Sales, Purchase and CreditNote stay as they are.

I keep the explicit `is ... or ...` patterns here rather than a range check. The mode setup already carries a warning that range checks depend on enum order, and slab and party rates should not shift if the enum is reordered. A test should confirm that a PosInvoice voucher outside manufacturing mode picks up the customer slab rate and the party last rate. It should also confirm that Purchase gets party rates but not slab rates.